The rule for deciding whether a file matches a product item's file name pattern is written out twice: once in the tracking helper and once in the upgrade wizard engine. Each copy can drift from the other. The two places should agree by relying on a single shared definition of what a match means.

Right now the tracking helper keeps the components that have at least one item whose FileNamePattern is non-empty and that some file in the list matches with Regex.IsMatch, ignoring case. The upgrade wizard engine repeats the same test, empty-pattern guard included, when it looks for the first candidate item, and then checks the checksum there. If the two copies diverge, for example if one drops the empty-pattern guard, then tracking and upgrading would disagree on which files belong to a product.

I'll move the test onto the item type in the Vs.Common library, as an instance method MatchesFileName. Both callers already use that type, so that's the natural home. The method keeps the current behaviour: an empty pattern matches nothing, and matching ignores case. The helper can pass the method group straight to files.Any. Its Regex using then becomes unused, as does the engine's. A test should pin down three cases: an empty pattern rejects every file, a pattern matches regardless of case, and a non-matching file is rejected.